When a man has more than one move-in request, the print buttons on this registration screen do not reliably print the request the approval screen (FormMovementApprove2) shows. The three letter buttons each take whichever joined move-in row happens to come first, which can be an old, superseded request. The report to the province prints a separate letter for every request he has ever made. Each button should print exactly one document, built from his current request: the latest one that is not a log row. That way the printed papers match what is being approved.

Today each button here (ButtonSD12_Click, the two handlers after it, and radButton4_Click) joins MOVEINs to REGISTRATIONs on the identification number and filters only on idCardNo. The first three call FirstOrDefault with no ordering, so which request they read is up to the database. radButton4_Click calls ToList and, as its summary says, builds one letter per matching move-in row. Once a man has filed more than one request, the letters can carry stale domiciles or dates, and the province gets a pile of letters.

The root cause is that nothing in these queries says which request counts. Elsewhere the rule is being settled: saving a new request in FormMovementDetail turns his earlier live requests into log rows with status "3". FormMovementApprove2 shows the latest request that is not a log row. So I filter on STATUS not equal to the log value and order by REQUESTDATE descending, and each query picks that same row. I use the shared constant rather than a bare "3", which means importing the Constant namespace here. The general print helper gets the identical filter and ordering, so every printout agrees.

For radButton4_Click I could switch to FirstOrDefault like the others. Instead I keep the list and add Take(1). The rest of the method is built around a list and its Count == 0 early return, so this is the smaller change. Its summary comment needs rewriting, because "one letter per matching row" stops being true. The comment on ButtonSD12_Click should also describe the new selection instead of "the first MOVEIN row".

On edge cases, I still filter out log rows even though ordering by date alone would usually land on the newest request. Ordering alone would not match the approval screen's rule, and rows already marked as log should never be printed. Older data saved before requests were retired may hold several non-log rows per man. Ordering by REQUESTDATE still picks the newest of them, so it behaves sensibly without a data fix. Two requests with the same REQUESTDATE remain ambiguous, and I should check whether that column can be null and how it sorts. If every row for the man is a log row, the queries return nothing. radButton4_Click returns before building a report, but the three FirstOrDefault handlers need a look at how they cope with null.

A test should seed one man with an older non-log request, a newer non-log request and a log row dated later than both. Every button should then print from the newer non-log request. The province report should produce exactly one letter, and a man whose only row is a log row should get no report.